Attacking the boss breaks on the final blow. The hit that brings its health to zero fails instead of showing the damage message, and a boss already at zero health can still be struck, which spends quanta. Every hit, including the last, should work cleanly.

Right now the attack goes through whenever `EnemyScript.Health >= 0`. After decrementing health, it activates `Quantums[EnemyScript.Health - 1]`. A hit that takes health from 1 to 0 indexes -1 and throws. A boss already at 0 still passes the check. That hit spends quanta, drives health negative and indexes below zero again. The cause is an off-by-one in both the guard and the index.

I will require `Health > 0`, so a dead boss takes no damage and costs no quanta. I will index with the post-decrement health directly, so the last hit uses slot 0 and each hit lights its own slot. The message array then needs one entry per point of starting health. The scene setup that builds the `infoQuantum` rows probably has to grow to match, so I need to check its count. A test should hit the boss once near it and confirm health drops by one, quanta fall, and the damage animation flag is set. It should also check that hitting at zero health changes nothing.